The inventory cap of 999 is hard-coded in the quest-start and item-purchase inventory checks, and elsewhere too. If the player inventory limit changes, these checks silently drift out of sync. They should follow the game's single player inventory maximum so the gates stay consistent.

Right now both checks loop over countIventory and compare each bucket against a literal 999. The first check is the quest-start one, whose messages begin at 1040000. The second is the purchase one, whose messages begin at 1040003. When a bucket is at or above the limit, the check sets isLinkShopEnable to false and reports that bucket. The problem is the duplicated magic number. The equipment list screen also seeds and accumulates itemInventoryMax with 999, so any change to the cap would have to be found by hand in several places. GameDataPlayer.inventoryMax already exists as the owner of that value, so I'll compare against it directly instead of adding a local constant here.

The comparison stays inclusive (max <= count), so a full bucket still blocks. Only the value source changes, not the bucket order or which message is shown. The equipment screen's 999 literals should switch in the same pass. I also plan to replace the similar duplicated message-speed literal with AdventureMainPanel.DefaultMessageSpeed. A test should pin down that a bucket exactly at inventoryMax blocks the action and that one below it does not.